Several message-handler methods in UnityGate take a string argument they never use, and each names it differently: pasrapopot, junk, blah. The names are confusing and unprofessional. Readers should be able to tell at a glance that the argument is intentionally ignored.

The ExecuteReset, AndroidGoToStoryScreen and AndroidExecuteReset methods each accept a string parameter, but none of their bodies depend on it. ExecuteReset only fetches the GiraffeAppState and calls ResetToInitialPositions. AndroidExecuteReset just forwards its argument to ExecuteReset. The parameters carry arbitrary names, so a reader might wonder whether they matter. I'm giving all of them the same name, unused, so the intent is obvious.

I can't drop the parameter. These public Android-prefixed methods are probably invoked by name from native code through Unity's message passing, which expects a single string argument, so the signatures must stay. Renaming a parameter doesn't affect callers that pass it by position, only C# callers that pass it as a named argument. The only extra edit is the forwarding call inside AndroidExecuteReset, which has to use the new name. Behavior is unchanged, so the only real check is that the project still compiles.